The viewer crashes with a NullReferenceException when an analysis item (basic info, moving average, self-affine fractal, DFT, FFT) is chosen from the context menu while no series node is targeted. Each time the legend is built, a Graphics object is also created and never released. The menu actions should quietly do nothing when there is no target node, and legend drawing should stop leaking graphics handles. This matters because users can reach these menu items in ordinary use, and the leaks add up over a long session.

All five handlers (basicInfoToolStripMenuItem_Click, movingAverageToolStripMenuItem_Click, selfAffineFractalToolStripMenuItem_Click, dFTToolStripMenuItem_Click and fFTToolStripMenuItem_Click) start by reading targetNode.BackColor and comparing it with Color.Empty. Nothing in these handlers guards against targetNode being null. If the menu opens without a node under the cursor, or before any node has been assigned, the first property access throws. I'm adding a null check in front of the BackColor check in each handler, so a null target behaves the same as an uncolored node: the body is skipped.

I could put the check in the code that opens the context menu, but whatever assigns targetNode still needs a look, and these handlers are internal, so other code may call them directly. Checking inside each handler covers every path. What each handler does after the if block falls through is unchanged. The legend setup passes CreateGraphics() straight into Legend.Draw and never disposes the result, so one GDI object leaks per rebuild. Wrapping the call in a using block releases it while leaving the call itself unchanged.

I'm also fixing the date-column detection in another file. The "日付列が認識されませんでした" exception is currently thrown on the last line before that line is even parsed. As a result, a file whose only parseable date is on its final line gets rejected. The throw should happen only in the FormatException path. Tests should cover invoking each handler with targetNode null and confirming nothing throws. They should also cover a data file whose first date is on its last line and confirm it is accepted.